A retried print of the same document is treated as a different print when it arrives with a freshly signed download link. The retry should be recognised as the same job, so that re-sent requests for one document are not handled as new, unrelated prints.

CreatePrintFingerprint hashes the document's id, source kind, full download URI and SHA-256. The doc comment already says a retry under a new request id should match, and that only the same document should match. But the download address often carries a signature that changes on every request. So a genuine retry hashes differently from the first attempt, and the idempotency check fails. The document id, source kind and content hash already pin down the document. The URI adds nothing except this false mismatch. I'll drop it from the hash and extend the comment to say why, the same way the comment already explains leaving out the queue.

Another option is to normalise the URI, for example by stripping the query. That would depend on how the signing scheme lays out its links, so leaving the URI out is simpler. The test should give the retry request a different signed downloadUrl and still expect equal fingerprints. A request with a different documentId should still produce a different fingerprint.